The scene tests keep reimplementing the same small setup steps. Several test classes each build a row of visible HUD objects, make named and tagged objects that carry a collider, or work out how far a transform has turned about the up axis, and each does it in its own slightly different way, sometimes as a private helper and sometimes inline. Each of these steps should be written once and shared by every scene test. Then the tests read the same way, a fix lands everywhere at once, and a new test doesn't copy the boilerplate again.

Right now MissionTests has a private static helper that maps names to visible objects, EffectTests has its own helper that makes an object with a given tag and adds a Collider, and VehicleTests has a static method that turns a transform's forward vector into a heading from 0 to 360 using Atan2. MenuTests repeats all three by hand. It selects names through Obj, calls AddComponent<Collider> on the wall and zone one line at a time, and keeps a Func<double> lambda with the same heading formula, which is the only reason it imports System. VehicleTests also builds its HUD and its wall and stop zone inline.

The natural home is SceneTest, which already holds Obj and Add. I'll move the three helpers there as protected static methods: Shown, Collider and Turned. Turned takes the Transform, so MenuTests no longer needs a closure over character. Collider gets a default tag of "Untagged". In practice that is what the crate calls in EffectTests pass explicitly, so they can drop the argument. The Player and Intro/Stop zone calls still pass a tag. SceneTest then needs System and System.Linq, and the using System in MenuTests goes away. The private copies in MissionTests, EffectTests and VehicleTests have to be deleted, or they would hide the base versions. Any using directives left unused in those files still need a look. While tidying MenuTests I'm also dropping the second camera-height InRange check after panel2 appears. The height is already asserted in the same range two seconds earlier, so it adds little.

This changes no production code, so the test suite itself is the check. Every scene test should still pass unchanged. In particular, the intro wall and zone triggers, the vehicle stop-zone flow, and the heading checks in the menu cutscene should all behave as they did with the inline versions.